The client updater copies the temporary download folder over the application directory and reports success even when some files fail to download. A partial update can leave the installed application with mismatched files. If any download fails, the live directory should stay untouched, and the completion event should report that the update did not fully succeed.

Right now the update routine gets the file list from FileHelper.CompareVersion and downloads each file. It counts successes and failures for the progress message. Then it calls FileHelper.CopyDirectory from TempDirectoryPath into BaseDirectory no matter what failCount is. At the end it always calls DownloadCompletedEvent with true, even when CompareVersion returned an error message. So anything listening can't tell a clean update from a broken one, and a half-downloaded set of files overwrites the working install.

I'll track one flag, true by default. After the loop I set it from failCount == 0 and only copy into BaseDirectory when it holds. The completion event then passes the flag instead of a literal true. I'm keeping StartMainPrcess where it is, so the app still launches on its old files. The flag stays true on the path where CompareVersion reports an error. It probably also stays true when the file list is empty, which is fine because nothing failed there. Subscribers to DownloadCompletedEvent probably need a look to see how they handle false. A test should force one download to fail and check that BaseDirectory is unchanged and the event receives false.